The device-id setup reads, stores and sends the Android device identifier through a local variable named themePreference. The name is misleading, since the value has nothing to do with themes. The variable should say what it holds so the code is easier to read and maintain, with no change in behaviour.

The block reads the DevideId setting from LocalSettingsStorage with "0" as the default. If nothing is stored yet, it fetches Settings.Secure.AndroidId through the context's ContentResolver and saves it, so later runs keep the same ID. It then registers the value as the "deviceid" static header on HttpHeaderMoifierMessageInspector. All of that is correct, but it holds the value in a local called themePreference, which reads like a leftover from copied theme code and invites confusion. I'll rename the local to deviceId in every place it's used.

This is purely a rename of a local, so the control flow, the "0" sentinel, the storage key and the header name all stay as they are. I'm leaving the misspelled DevideId key and the inspector's class name alone. Renaming those reaches into other code and stored data, and probably isn't worth the risk here. No new test is needed. An existing check that the stored or Android ID ends up in the "deviceid" header would still apply unchanged.